The shared page base class is out of step with the pages that use it. Pages read the refresh-time settings from gen_xin.txt as a property, not a method call, so they do not build. The directory file-age check also fails on folder paths written with backslashes. Both need fixing so the pages build and their refresh logic works.

Right now get_gen_xin_txt is a method that reads gen_xin.txt from \mo_ban\pei_zhi\ through fo.readOneFile and splits it on commas. The page code probably reads the refresh settings as a property, so I'll turn this into a get-only property named gen_xin_txt. The body stays the same. It still re-reads the file on every access. I won't cache it, because the settings file can change while the site runs. Any caller still using the old method name needs a look. When the file is missing, readOneFile returns "", so the property gives back a one-element array holding an empty string, not null.

The directory age function builds its absolute path with MapPath("~" + lu_jing). The paths handed in here use backslashes, like the ones passed to readOneFile, so "~\mo_ban\..." is probably not a virtual path MapPath accepts. I'll map only the root and then append lu_jing. That matches how FileOper joins AppDomainAppPath with mu_lu. A test should check that a backslash-prefixed folder resolves under the site root and that its file count is correct.